Table data for equipment loads wrong or crashes on machines whose system locale uses a comma as the decimal separator, such as German or French Windows. Fractional values in the data rows, like "1.5", are written with a period. On those machines they either fail to parse or come out with the wrong magnitude, so HP, ATK and DEF growth, crit, dodge and the per-element bonuses break. The equipment loader should read these numbers the same way on every machine, whatever the user's regional settings.

EquipmentData's constructor takes a string array split from a data row and converts each column. The integer columns go through int.Parse. The fractional ones are HPRise, ATKRise, DEFRise, CritRise, DodgeRise and the two four-element arrays ElementRise and ElementDefendRise. These go through float.Parse with no format provider, so they use the current thread culture. The data files probably always use a period as the decimal point. Under a comma-decimal culture, float.Parse throws a FormatException on "1.5", or may read the period as a group separator and give a wrong value. Either way the results differ from machine to machine.

The narrowest fix is to pass CultureInfo.InvariantCulture to every float.Parse call in this constructor, each loop included. Another option is to set the thread's CurrentCulture globally at startup. That would also change how the UI formats numbers and dates for the player, and a plugin or a later code path could undo it, so an explicit provider at the parse site is the more reliable choice. I am leaving the int.Parse calls alone, since plain integers carry no decimal separator. The same pattern exists in the other table classes: GuildDonateData, DevilBloodData, CardlevelEvolve, ModelData and CardData. They should all get the same treatment together, and I still need to search the project for any remaining culture-sensitive float.Parse or double.Parse calls.

A test should build an EquipmentData from a row holding values like "0.25" while CurrentCulture is set to de-DE, and check that every float field equals the expected value. It should also run the same row under en-US to confirm that the result is the same.